The form that opens the student import dialog (Form36) has a custom title bar whose pieces are not arranged to the form's width. Its close button does nothing, and clicking Label25 does not let the user pick a file into TextBox1. The title bar should look right, the close button should close the form, and Label25 should fill TextBox1 with a chosen file.

Right now Form35 only reacts to the button that opens Form36 with ShowDialog, and to the code that follows. Nothing positions the title pieces Baslik_Sol, Baslik_Orta and Baslik_Sag or the Kapat button, and Basligimiz is not placed inside Baslik_Orta. Nothing handles Kapat.Click or Label25.Click either, so the window cannot be closed from its own title bar and the file path cannot be filled in by browsing.

I will add a small layout routine that runs on Load. It puts the left piece at 2,2 and the middle piece at 42,2, with width Me.Width - 145. It pins the right piece and Kapat to the right edge and puts Basligimiz inside the middle piece at 3,3. The layout is done once at load, so it probably does not follow a later resize. That is acceptable if the form keeps a fixed size, but it is worth checking. Kapat closes and disposes the form. Label25 shows OpenFileDialog1 and exits early unless the result is OK, so cancelling leaves TextBox1 as it was. A check should confirm three things: a cancelled dialog leaves the text unchanged, a chosen file puts its full path in TextBox1, and the title pieces line up at the form's actual width.